The local SQLite database has nowhere to keep per-user documents (a typed piece of content with creation and last-modified times) or the results of simple trial workouts recorded per machine. Both kinds of data need persistent storage. Existing installs must pick up the new storage through the normal schema upgrade path, without losing data and without being recreated.

The schema code is a switch on version numbers. Each case returns a delegate that receives a connection and runs the CREATE statements for that step. The last case creates the Exclusivities and Orders tables, and default returns null, which probably tells the upgrade loop there is nothing further. I add the new tables as a new step 24 rather than folding them into an earlier case. A database already stamped at an earlier version would never re-run that case and would never gain the tables. Documents is keyed on the pair UserID and DocumentID. Type is a non-null integer, Content is nullable text, and both timestamps are non-null DateTime. SimpleTrialWorkouts is keyed on ComputerHardwareId and an integer TimeStamp. WorkoutTemplateName is nullable, and Completeness and AvgAccuracy are non-null integers. The composite keys let the same document id exist under different users and allow many records per machine.

I build the statements the same way as the existing cases, binding the commands to dbConnection. I still need to confirm which connection that name refers to, since the delegate's parameter is spelled dbconnection. Whatever constant holds the target schema version probably has to move to 24. The data-access code for both tables also needs a look. A test should take a version-23 database through the upgrade and check that both tables exist with the expected columns, nullability and primary keys. It should also check that a fresh database ends at version 24 and that the data in existing tables is untouched.